The gauge web control can show circular gauges, linear gauges and numeric indicators, but it has no way to hold or draw free text labels or state indicators (lamps whose colour follows a current state). Pages and templates that use labels and state lamps therefore can't be built with it, and there is no way to hide a pointer either. The control should expose collections of labels and state indicators, draw them on the gauge image, and leave out pointers that are marked not visible. This way existing gauge pages render completely.

Today this class keeps collections for circular gauges, linear gauges, numeric indicators and input values. Its paint routine walks those elements, draws each one, and outlines the selected one with a dashed blue rectangle unless noSelection is set. The circular and linear drawing loops go through every Pointer of a gauge without checking anything, so no pointer can be hidden. Nothing in the class knows about labels or state indicators. The element types and their collection classes, GaugeLabelCollection and StateIndicatorCollection, are being defined alongside this work, and Pointer is gaining a Visible property that defaults to true.

I'll add two readonly collections, labels and stateIndicators, and expose them through public Labels and StateIndicators getters. They follow the same pattern as the existing collections, so the web control that wraps this class can pass them straight through. It already does this for Values, and it needs the same two pass-through properties. Making the collections readonly with getter-only properties matches the rest of the class and keeps designer serialization consistent.

For drawing, I'll call two new helpers at the end of the paint routine, after the gauge loop and before of is reset. That way the lamps and the text sit on top of the gauges. Labels go last so their text is never covered by a lamp. A label's Location and Size are percentages of the parent, so its bounds are Width and Height scaled by Location.X/100 and the like. I store those bounds back on the label the way pointers store theirs, which keeps hit-testing and selection possible later. Labels that are not Visible or have empty Text are skipped. I create one sans-serif 8pt font for the whole pass and dispose it with a using block, instead of creating one per label.

State indicators have no location in this model yet, so I stack them as circles down the right edge. Each has a diameter of Math.Min(Width, Height)/8 and a 4-pixel gap. Each lamp is filled with the FillColor of its current state and outlined with that state's BorderColor. When Current() returns null, meaning no state matches, the lamp falls back to a gray fill and a black outline rather than throwing. Their bounds are stored as well. With many indicators, the lamps will run off the bottom of the image. I accept that for now, since no layout properties exist to do better.

In both pointer loops, a pointer with Visible false is skipped entirely. On the linear gauge this means its Bounds are not updated, which I think is fine because a hidden pointer shouldn't be hit-tested. Tests should pin down several things. A hidden pointer draws nothing. A label at location (10,20) on a 200×100 image gets bounds starting at (20,20). Empty and invisible labels are skipped. A state indicator with no matching state renders gray. Successive lamps are spaced by diameter plus 4.